Creature star tiers need end-to-end coverage. When the top tier is forced, a spawned creature should come out at the highest star with an "Elite" name, scaled health and gear, and its loot should be multiplied with coins added. Configs still on the old star curve should be moved to the new defaults once, with a backup kept, so existing users are not stuck on outdated weights.

I want the leveling behaviour pinned through the same Play harness the GUI tests already use, driving it with config presets and console commands rather than poking internals. For the forced case I set CreatureLeveling.TierWeights to 0,0,0,100 and mark StarCurveVersion as 2 so no migration interferes. Then "spawn Skeleton BlackForest 10" should report c1 as star 3, named 'Elite $enemy_skeleton' (the localisation token stays unresolved), with HP 160/160 and a gear list. Killing c1 should drop BoneFragments x5 plus some coins. I check only that coins appear, not the amount, because that amount is probably randomised.

The second case covers upgrades. Giving the same weights without a curve version should be treated as an old config. I expect a backup at the config path with ".pre_stars.bak" appended, and "config CreatureLeveling" should then show TierWeights starting 100,40,16 and StarCurveVersion = 2. That proves the user's forced weights were replaced. I still need to check whether the migration code actually records the version, so that it runs only once.